The quiz printer tests share a helper that hands back the quiz it built through an out parameter. None of the four tests (quiz, answer sheet, instructor master key, instructor key) ever reads that value. Each one declares a throwaway local only to satisfy the signature. That is noise, and it suggests a dependency on the quiz object that does not exist. The helper should just open the printer form on the demo test and return the form, and the tests should call it without the unused variable. What gets printed and previewed must not change.

The helper, OpenQuizPrinter, loads "Weather Basics Test" from ObvalorInfoManager and sets UserDefinedName to "Printing test". It calls InitializeForQuizSession and then round-trips the quiz through QuizDescriptorXML and QuizFromQuizDescriptorXML, which is how the stored quizzes window does it. The resulting ObvalorQuiz goes into form.QuizToPrint and is also written to the out parameter. The form is parented to AppController's shared instance, shown, and returned. testQuiz, testAnswerSheet, testMasterKey and testInstructorKey all declare an ObvalorQuiz local and pass it as out. After that they only touch form, pages and the print handlers. The out value is dead.

My fix is to drop the parameter entirely. The quiz built from the descriptor XML goes straight into form.QuizToPrint, so no local is needed. Another option is to keep the out parameter in case a later test wants to assert on question content. I would rather not keep a signature for an imaginary caller. If a test later needs the quiz, it can read form.QuizToPrint, which holds the same object. Making the helper return a tuple or a small struct would also be overkill for a value nobody reads.

The XML round-trip has to stay. The helper's doc comment says it mirrors the stored quizzes window, and the printed output probably depends on the quiz being rebuilt from its descriptor. So I am only removing the extra binding, not the conversion. The rest of the helper stays as is: the ordering of InitializeForQuizSession before serialization, the MdiParent assignment, and Show. Because of that, the form the tests get back is in the same state as before.

Only the four call sites use the helper, and each drops its local declaration and calls it with no arguments. The tests themselves are the checks. The existing page counts should still hold: 2 pages for the quiz preview, 1 for the answer sheet, 1 for the master key, and 2 for the instructor key. Each print handler should still pass AssertPrints. If any of those counts shifts, the helper's behaviour changed, and that would be a regression rather than a cleanup.